In secret soccer, the AI car drives at the same tyre speed and body torque as the human car whatever the AI difficulty setting is. The difficulty value is computed but never changes how hard the AI drives. It should scale the AI car's driving strength, and a test should guard that.

InitCar in SecretSoccerCarBehaviour already computes difficulty as 0.5 plus PlayerData.AIDifficulty over 30 when it sets up the AI controller. Nothing applies that value to the car's physics, so tyreAngularVelocity, bodyTorqueFactorAir and bodyTorqueFactorGround stay at their defaults. I plan to multiply those three fields by difficulty in the same AI branch, right where the value is computed. That way the human path is untouched, and the doc comment can say so. The scaling compounds if InitCar ever runs twice on one car, so I should check that it runs only once per car.

In the existing scene test I will compare the AI car against the human car, which is not scaled. I expect the AI's tyreAngularVelocity and bodyTorqueFactorAir to equal the human values times 0.5 + 1/30, to three decimal places. The comment there calls this the lowest difficulty. The comparison also pins that only the AI car gets scaled.